The CPU interrupt plumbing is hard to follow. The helpers that mapper code calls to raise or lower the IRQ and NMI lines are named bgf, bgg, bgh and bgi. The line state and one-instruction delay flags are named yf, yk, yp and yn. Nobody reading a mapper's IRQ logic can tell what these calls do without looking them up. Give these helpers and flags descriptive names everywhere they are used, including mappers, comments and tests. Behaviour must stay exactly the same.

Right now every mapper that drives an interrupt calls bgh to assert the IRQ line and bgi to drop it. bgh sets yp and yn, and bgi clears only yp. NMI works the same way through bgf and bgg on yf and yk. The main loop in bjy takes an NMI only when yf is set and yk is clear, and an IRQ only when yp is set and yn is clear. bjw clears both delay flags before each opcode fetch. So the second flag in each pair is a one-instruction delay, but the names say none of this. In this file alone, the MMC5-style scanline step aug, the register write that toggles irq_enabled, the reg 13 write and the counter underflow all read as opaque calls.

I'll rename the helpers to RaiseIrq, ClearIrq, RaiseNmi and ClearNmi, and the flags to irqLine, irqDelay, nmiLine and nmiDelay. This is a pure rename, with no change to bodies or to call order. The save path passes the flags to bgb in the order line, line, delay, delay, and CpuLoad reads bytes 2080 through 2083 back in that same order. I must keep the mapping exact: NMI line, IRQ line, NMI delay, IRQ delay. Otherwise old save states would load with the flags swapped.

Every caller has to move together, because the old names go away: this file, the other mapper files, the CPU core and the CPU tests. Doc comments that mention bgh and bgi, such as the notes on aug and aun, should use the new names too. No test changes in substance. The existing CPU tests should keep passing as they are, including the NMI-per-raise test, the IRQ-masking test and the save/load round trip, which checks that irqLine is set and nmiLine is clear.